When an acknowledge-style dialog is created and setting its owner window throws, the catch swallows the error. The dialog then still shows OK and Cancel instead of the single acknowledge button. The acknowledge button should appear whether or not the owner is set.

Right now the try block first resolves the owner, falling back to Application.Current.MainWindow when owner is null, and assigns it to md.Owner. Only after that does it collapse OKButton and CancelButton and make AcknowlegeButton visible. The catch swallows any failure, so if the owner assignment throws, the button change never runs. That can happen if the main window is not shown yet or the owner is unusable. The dialog then appears with the wrong buttons, and the user can pick Cancel on something meant only to be acknowledged.

The smallest fix is to set the button visibility first, inside the same try, and leave the owner assignment after it. The button change does not depend on the owner, so this order loses nothing. I could move the owner assignment into its own try, but changing the order is enough and keeps the existing catch behaviour. What the catch does and what happens after it still needs a look. A test should force the owner assignment to fail and check that only the acknowledge button is visible. It should also check the normal path still sets the owner.